The Google Drive sync provider writes the remote vault file name and the OAuth scope as inline string literals, one in the upload metadata and one in the authorization URL. Other sync code probably needs the same two values, such as wherever the remote file is found or the granted scope is checked. Copies that drift apart would quietly break sync, for example by creating a second file or asking for the wrong access. Both values should come from one shared definition, with exactly the same text as today.

Today the upload path builds its resumable-session metadata with the name "SelviRiaFirmwareVault.lfvsync" typed inline. It attaches the "appDataFolder" parent only when `current` is null, on a new file. On a PATCH the parents are null but the name is still sent. The interactive sign-in builds the Google authorization URL with the drive.appdata scope also typed inline, next to `access_type=offline` and `prompt=consent`. Neither value is configurable, and nothing ties them to whatever else in the project refers to the same file or scope.

The risk is drift. If code that lists or downloads the vault looks for the file by name, a typo or rename in only one place would make uploads create a new file in appDataFolder while downloads miss it. A scope mismatch would produce tokens that cannot reach appDataFolder. So I want both strings defined once in a shared sync constants holder and referenced from this provider. I am not moving them into the provider's config object, because they are fixed protocol facts, not per-user settings. The text must stay byte-identical, or existing users' remote files and stored consent would stop matching. Nothing else in the request changes: the ETag guard, If-Match, resumable upload fields and PKCE parameters stay as they are.

Any other place that spells these literals probably needs to switch to the shared values too, and I still need to search for those. Tests should pin three things. The shared file name and scope equal the current strings. The serialized metadata for both create and update carries that name. The generated authorization URL's scope parameter carries the shared scope.